The camera code that fits the projection to the screen aspect is hard to read and easy to break. The ratio of world width to world height is named as if it were a screen-to-world ratio. The computed top and bottom planes have their names swapped: the one called top holds the lower value and the one called bottom holds the higher one. Please make the names say what the values actually are. The projection matrices produced for both orthographic and perspective modes must stay exactly the same, so rendering does not change.

In this block I compute the world cube's width and height and take their ratio, which is stored as ScreenWorldRatio. That value is really the world's own aspect, width over height. It is compared with ScreenAspect to decide whether to widen the world width or stretch the height, and afterwards it is recomputed from the new dimensions. The bigger problem is the plane names. NewTopPlane is ModelCenterY minus half the new height, and NewBottomPlane is the center plus half. Those labels are backwards. Both HOrtho and HProjGL then get NewBottomPlane in the third argument and NewTopPlane in the fourth, so the higher value goes third and the lower value goes fourth.

I rename the ratio to WorldAspect and give the two planes correct names, so the lower value is called bottom and the higher one top. The tricky part is the call sites. If I only fixed the names, the argument values would swap and the projection would flip vertically. So I also swap the order in both calls to pass NewTopPlane third and NewBottomPlane fourth. The third argument still gets the center plus half and the fourth still gets the center minus half. I could instead keep the old order and swap the values, but that changes the output, and this task is only about naming. Whether the helpers' third parameter is meant to be top or bottom still needs a look at the AGE_Matrix_44 signatures. Even so, keeping the numbers the same is the safe choice here.

A test should build a camera in ortho mode and in perspective mode, with screen aspects both wider and narrower than the world aspect. It should then check that _HProj matches, element by element, the matrix the current code produces.